In the train spawn code, `Stats.CharacterMode` is compared against a bare `0` to pick the default player-train path. Nobody reading it can tell which mode zero stands for. The check should name the mode it means, in the same way the engine and wagon scripts name the game-menu state they test. Spawn behaviour must not change.

`TrainSpawnManager` checks `Stats.CharacterMode == 0` in two places. In the loading step it decides whether to load `MainTrain` from "GamePrefabs/PlayerTrains/" plus the train name. In `Start` it decides whether to read `NameTrain` from that prefab and call `spawner.SpawnTrain`. The literal hides the intent, and the two checks can drift apart if the numbering ever changes. I'm replacing both with `CharacterMode.Empty`, which matches how `TrainEngine` and `VagonEngine` now compare against `NGameMenu.NGameMenuState.Game` instead of zero.

The risk is that `Empty` must really be the value zero, or whatever `Stats.CharacterMode` returns by default. Otherwise players silently stop getting the main train, and `Start` skips `SpawnTrain` as well. I still need to check the enum's definition and every place that assigns `Stats.CharacterMode`, especially anywhere that writes raw ints. A test should confirm that with the default mode the main prefab loads and `SpawnTrain` runs exactly as before.